Several small helpers in the common utilities assign a result to a throwaway local only to return it on the next line. This adds noise and trips style analyzers. Each helper should return its value directly, with behavior unchanged, to keep the code concise and consistent.

Three helpers here follow the same pattern. The logged-message helper builds a LoggedMessageInfo from the calling frame's class and method names. GetSerialPortNames wraps SerialPort.GetPortNames. GetZuluTimeString formats the UTC time as "yyyy-MM-dd HH:mm:ssZ". In each one a local such as ll, portNames or timeString is assigned and then immediately returned. The local is never read anywhere else, so inlining it into the return changes nothing observable. The same pattern appears in the assembly loader, ClassAssemblySpecification.Validate and the view-type image converter, so I'm cleaning those up together to be consistent.

The one place to be careful is the stack-frame lookup. GetFrame(1) depends on call depth, so the StackTrace construction stays exactly where it is and I only touch the return. I'm not adding a helper or changing any signature. Existing tests should still pass. A check that GetZuluTimeString still produces the same formatted string would confirm it.